When the achievement list is reopened or refreshed, a row that earlier showed a finished achievement keeps its reward hidden, even if a different achievement now sits in that position. Each row should show exactly what its current achievement calls for, so players see the rewards they can still claim.

Right now the refresh method sorts the achievement list by state and only creates an AchievementItem row when the loop index reaches items.Count. On every later refresh, the rows already in items are reused, and InitItem is called on them again with whatever achievement now lands at that position. The sort puts achievements in a different order as their states change, so a row that once showed a finished achievement can later get an unfinished one. That row keeps its reward hidden, probably because InitItem hides the reward for finished items but never turns it back on.

I could make InitItem reset every visual piece, but I am not sure which parts of the prefab it touches. The safer fix is to destroy every existing row, clear items, and build fresh rows from the prefab each time, keeping the "Item" + i names. The list is short, so rebuilding costs little. One catch is that Destroy is deferred, so uiGrid.Reposition may still count the old children in the same frame. That needs a look. A test should open the list, finish an achievement so the order changes, refresh, and check that rewards show on the unfinished rows.